Summary records don't show their results under the fields they summarize. Unless a custom template happens to include a summary cell area, a summary record presenter only lists its results in its Description. Users expect each summary result to line up beneath its column by default, the same way data cells do, so that totals are readable in place.

Today SummaryRecordPresenter inherits the record content template from RecordPresenter. Its remarks say a SummaryRecordCellArea appears only if the template happens to hold one; otherwise the Description lists the results. Nothing supplies that area by default. The field layout's template generator already builds content-area templates for data records and template records. So I'll add a SummaryRecordContentAreaTemplate to the generator: a SummaryRecordCellArea holding a VirtualizingDataRecordCellPanel named ContentItemGrid. The presenter then overrides GetRecordContentAreaTemplate to return it. I'm reusing the generator's CreateTemplate path rather than hand-building a template in the presenter, so the panel stays named like the other content areas and shares the generator's caching.

The cell panel has to recognise that it sits in a SummaryRecordCellArea. When it does, it should create a SummaryCellPresenter, or a SummaryResultsPresenter when the layout doesn't use cell presenters, in place of ordinary cells. The Description still lists the results, so the remarks need updating. A test should check that a summary record's presenter contains a SummaryRecordCellArea with one results element per field, and that the Description is still filled.